The DataInterface screen has no automated coverage for the path where a record carries a picture. After a record with a picture is added, clicking it in the records grid should show that picture in the preview box. Double-clicking the preview should open the separate picture window at the picture's real size. Deleting the record should remove it from the database and from the grid. A regression test for this flow is wanted so it cannot break silently.

The test class already drives forms through helpers such as Start, Menu, Call, Field, Key, Messages and Scalar, and CloseAll runs in a finally block. What it lacks is a walk through the DataInterface picture path. I plan to start a fresh database named "ContactsPicture" and write a small PNG to the temp folder with a unique name. I make it 7 by 5 so that width and height can be told apart in the assertions. I go through the form's own handlers rather than touching the database directly. btnNew_Click opens the new-row grid dgadd, where I set Username. textBox21 is the field that receives the file chosen in the picture dialog, so I fill that in. Pressing F1 adds the row and reloads, and it is wrapped in Messages because it probably raises message boxes. Then dg_MouseClick should load the picture into image1.

I check Image.Width equal to 7 on the form's preview. Then image1_MouseDoubleClick should open exactly one Image1 form, whose "image" box has a height of 5, and I close that window. For the delete I capture the messages btnDelete_Click produces. I expect two, probably a confirmation and a result notice, though the exact texts still need a look. I also assert that DataDetails has zero rows and that dg is empty. The temp file is deleted in finally together with CloseAll, so a failed run leaves nothing behind.